A price-choice option on an order-form article can only be offered one way today, and the author of a form cannot choose to show its choices as radio buttons. I want a setting on this option that turns on radio-button display. It has to survive saving and reopening a project and duplicating the option. Its list of items should also let the editor see additions and removals as they happen, so the screen stays in step without manual refreshes.

Right now SelectPriceOption keeps its items in a plain List<SelectPriceItem>. It saves a "beschriftung" label, an "elements/element" list with prices, and a "typ" of "Price", and CopyObject copies the default value, the label and each item one by one. Nothing records how the choices should be presented. Because List raises no change notifications, a WPF editor bound to Items cannot react when rows are added or removed. So I'm switching the collection to ObservableCollection, which is the bindable equivalent. That is less invasive than wrapping the list or having the editor rebuild its view by hand. Anything that assigns a List to Items, or calls List-only members on it, will need adjusting, so I still need to check those call sites.

For the display choice, a simple bool IsRadio fits. It needs to be read in Load with the default false, so older project files without a "radio" node keep their current behaviour. It needs to be written in Save next to the "typ" element, and carried over in CopyObject, because otherwise duplicated options would quietly drop it. Whatever renders or exports the option, and the option's edit dialog, probably also has to honour the flag, and I'll look at those. A test should round-trip IsRadio true and false through Save/Load, check that it loads as false when the node is missing, and check that CopyObject preserves it.